The steel-post editing control still asks elements for properties under old names for post length, cross-section, mounting and pattern. The property model now uses different identifiers, so these lookups no longer find the intended properties. The post length is not preset correctly, the minimal cross-section and the pattern shown in the dialog come from the wrong place, and Sodalit posts do not get their height adjusted. The validation pass before insert also checks the wrong kind of property. The control should use the current property identifiers, as the other controls now do, so post defaults and validation work again.

The control prepares the post dialog for the active section. For a Sodalit fence, where RodzajOgrodzenia is 286, it calls WlasciwosciCtrl.ZmienWysokoscUniwersalny with the section's DlugoscSlupa property and its Wzor. It then builds a minimal SlupStalowy filled with defaults and reads its PrzekrojSlupPSType to set okno.MinimalnyPrzekrojSlupa. If the element has a Montaz_PSType property, it presets the post length. A section whose NazwaPanelePozostalo contains "sodalit" gets the minimum post length plus 600. Any other section gets the plain minimum. Last, it copies the pattern and fence kind from the section defaults into the dialog. Before the insert, a loop runs CheckWartoscWybrana on every property whose Typ is TypWlasciwosci.Wartosci.

The problem is the names. The property model now names post length Wysokosc, cross-section Przekroj, mounting Montaz and pattern Wzor. The other controls already use these: the length and section replacement code uses Wysokosc and Przekroj, and the two-leaf gate code uses the new gate names. Under the old names, GetWlasciwosc and GetWartoscWybrana probably find nothing or the wrong property. So the length preset is probably skipped or lands on the wrong property, the minimal section is built from the wrong value, and the Sodalit text check reads the wrong field.

The fix is to replace each outdated identifier with the current one and leave the logic alone. I could keep the old names as aliases in the enum, but that would leave two names for one property, and the other files are already moving to the single new set. The Sodalit call now takes Wysokosc and Wzor, which fits a call that adjusts height. The +600 rule for Sodalit and the plain minimum for other fences stay exactly as they are.

The validation loop needs the same care. It should run on the list-valued properties, and in the current TypWlasciwosci that type is probably Lancuch, not Wartosci. I need to check that enum before switching. Filtering on the wrong type would either skip the range check or run CheckWartoscWybrana on properties it was not written for.

Edge cases: the Montaz null check still decides whether the length is preset at all, so posts without mounting stay untouched. Inside that branch, GetWlasciwosc(Wysokosc) is dereferenced directly, so every element with Montaz must also have Wysokosc. The Sodalit text check calls ToString on the selected Wzor value, which throws if it is missing. The section defaults must also contain Wzor and RodzajOgrodzenia. I should check the default property definitions to confirm this. The code uses two Sodalit tests, the numeric 286 and the text match, and both must still agree once the names change.

A test should open the dialog for a post next to a Sodalit section and check three things: the length equals MinDlugoscSlupa plus 600, okno.Wzor matches the section's default Wzor, and MinimalnyPrzekrojSlupa comes from the default Przekroj. A second case, with a non-Sodalit section, should get exactly the minimum length. A third should confirm that an element without Montaz keeps its length. The validation test should put an out-of-range choice into a list property and check that it is corrected before the insert. I should also search the project for any remaining uses of the old enum names.